In CreateNewCustomer, the local that holds the prefab being chosen is called oldPrefab. That name is misleading: it starts as the previous prefab, but after the loop it holds the newly picked one, and that is what gets instantiated and scaled. Rename it so the method reads correctly, without changing any behavior.

The method seeds the local from lastCustomerPrefab. It keeps drawing randomly from customerPrefabs while the local is null, or while it still equals lastCustomerPrefab and there is more than one prefab. It then stores the result back into lastCustomerPrefab, instantiates it, parents the instance under root and reapplies the prefab's localScale. Past the loop, the local is the new choice. Calling it oldPrefab makes the instantiate and scale lines look as if they use the previous customer. That is the only problem here, and it is about readability.

I'll rename the local to prefab everywhere it appears inside this method. I'm not splitting it into a separate "previous" variable, because the loop already compares against lastCustomerPrefab directly. The logic, the loop condition, and the single-prefab and empty-list cases all stay exactly as they are. Nothing outside the method refers to this local, so nothing else needs to change. Existing tests only need to keep passing: a new prefab that differs from the last one when more than one is available, and reuse of the prefab when there is only one.